The vertex list on a GML geometry part is exposed as a field named just `W`. That name says nothing to anyone reading the reader, the drawing code or the tests, and it is easy to confuse with the many local variables also called `w`. Please give it a descriptive name that matches the Polish naming used elsewhere in the GML code. Behaviour must stay exactly the same, and the existing tests must keep passing.

`GmlCzesc` holds its vertices in a public `List<GmlWierzcholek> W`. The single letter shows up all through the GML reader: in `Geometria` for points, curves and rings, in the ring loop, in `Zamknij`, and in the label-position code. It also appears in the code that turns a part into a `DBPoint` or `Polyline`. In several places a local `GmlWierzcholek w` or `var w` sits right next to `cz.W`, as in the polyline loop and in `Zamknij`, so which `w` is meant is easy to misread. I'll rename the field to `Wierzcholki`, which fits the type name `GmlWierzcholek` and the other Polish identifiers.

This is a pure rename. I keep it as a field rather than turning it into a property, because the reader fills it with collection-initializer syntax (`Wierzcholki = { pt[0] }`) and passes it straight into `Krzywa`. Both still work with a field, and changing the member kind goes beyond what is being asked. Every use has to be updated in the same step or the build breaks: the reader, the closing logic, the label extraction, the polyline builder and the tests. I should also search the rest of the project for any other `.W` use on a part.

No logic moves. The `>= 2` and `>= 3` vertex thresholds, the forced zero bulge on the last vertex of an open polyline, and closed rings being stored without their repeated vertex all stay the same. The existing tests already check that behaviour: the axis-swap test expects three vertices and swapped coordinates, and the arc test expects two vertices and a given bulge. They only need to refer to the new name, and they should still pass unchanged in substance.